The shared enums this configuration code depends on have been renamed. The media type for a device's incoming video and audio now has new member names, and several error codes and source types have been renamed too. The configuration code still uses the old names, so it no longer builds. Every place that refers to the old names should use the current ones. Behaviour must not change: after an audio or video encoder or source configuration is updated, the affected profiles' streams should still be reset for the right media kind.

In the sync mechanism, four factory methods build the command for a configuration change: SetAudioEncoderConfiguration, SetAudioSourceConfiguration, SetVideoSourceConfiguration and SetVideoEncoderConfiguration. Each one asks DBProfile for the profiles whose matching configuration Id equals operation.TargetId. It then returns the specific Set…Command with a ResetStreamsCommand chained as NextCommand. Today that reset is tagged MediaType.Audio for the two audio methods and MediaType.Video for the two video methods. The audio encoder, audio source and video encoder methods only chain the reset when profilesIds.Any() is true. The video source method always chains it.

The problem is the enum. MediaType no longer has Audio and Video. The members that mean media coming in from a device are now InVideo and InAudio, so every reference to the old names fails to compile. That is the whole cause. The filtering, the command types and the chaining are all fine.

The fix is a straight mapping: audio configurations use InAudio, and video configurations use InVideo. I am not adding an alias or extension to keep the old names alive, and I am not casting through integers. Either would hide the renamed meaning and quietly break if the underlying values ever change. The "In" prefix probably separates incoming media from outgoing or other directions. A reset after changing a device's encoder or source configuration is about the incoming stream, so InAudio and InVideo are the correct targets, not merely the nearest names. I am leaving everything else in these methods as it is, including the Any() guards, so this stays a pure rename.

Other places need the same treatment. The device handler that calls gateway.RestartStream for profiles with both encoder and source set needs updating. So do the switch on type in the device manager's remote-recording check and the stream probes that pass a media type with providerStrategyId. The encoder creation in GenericDeviceData needs it as well. In the same sweep, ErrorCodes.DELETE_DEVICE_NOT_FOUND becomes DeviceNotFound, GENERAL_FAILURE becomes UnknownError, and SourceType.DEVICE becomes Device. Usings that now go unused can go. I still need to search the rest of the project for any leftover references to the old names.

Tests should check several things:
- For each of the four factories, the chained ResetStreamsCommand carries InAudio for audio configurations and InVideo for video ones.
- It carries exactly the profile ids whose configuration Id matches the target.
- The three guarded methods return a null NextCommand when no profile matches.

A check on the device manager's switch is also worth having. InVideo and InAudio should reach the video-source and audio-source lookups, and any other media type should fall through to false.